On screens that scroll both ways, keyboard scrolling snaps the view back to the left or top edge. If a form is scrolled sideways and the user presses Page Down, Page Up, Up or Down, the horizontal scroll jumps back to zero. Right and Left do the same to the vertical scroll. Users lose their place on wide forms every time they page. Keyboard scrolling should move only the axis the key is for and leave the other scroll offset exactly where the user put it. This applies to every form that handles these keys, not only one dialog.

The key handler reads AutoScrollPosition and writes back a new Point built from it. The getter reports offsets as negative numbers, and the setter expects positive ones. The existing comment explains this with the example of Y = -120 becoming 170 on Page Down. The code negates only the axis that moves. The other axis is copied straight from the getter, so it is passed to the setter as a negative value. The setter treats that as zero, so any horizontal offset is lost on Page Down, Page Up, Down and Up. Vertical offset is lost the same way on Right and Left.

The fix is to negate both components on every assignment, which keeps the current offset on the axis that is not moving. I considered setting only the moving axis through the scroll bars' own values, but every call site already uses the same AutoScrollPosition pattern, so fixing it consistently is smaller and clearer. I'll update the comment to say the sign flip applies to both axes. The same broken pattern appears in many other forms' KeyDown handlers for Next and Prior, which use `this.`, `base.` or no qualifier and sometimes the fully qualified System.Drawing.Point. All of them need the same change, and I should search the project for any I missed. The step sizes stay as they are: 50 for paging and left/right, 5 for up/down.

Edge cases: with no horizontal scroll the X value is 0, and negating it changes nothing. Values pushed past the range are clamped by the setter as before. A test should scroll a form to a nonzero offset on both axes, press each key, and check that the moving axis changes by the step while the other axis keeps its value.